The city-lot loaders all read two shared lookup tables: a per-cell table that names the base scene loaded additively for lot (x, y), and a per-quadrant table of block keys indexed by lot and corner. Both tables currently have long, meaningless identifiers, so every loader that places blocks is hard to read and review. Anyone tracing how a double-wide block gets its rotation has to work out which opaque field is which. I want both tables to have short descriptive names everywhere they are used, with lot loading and block placement behaving exactly as they do now.

In this loader, when the shared flag on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 is false, the code calls Application.LoadLevelAdditive with the entry at [x, y] of a two-dimensional table. That entry is the lot's base scene. The code then walks tx and ty from 0 to 1 and reads a string key at [x, y, tx, ty] from a four-dimensional table. It skips any key that the lookup helper already finds in loadedBlocks, where a return of -1 means not found. For each corner it then compares the neighbouring corners against the same key to pick blockPosition, pivot and blockRotation, with 90 or 180 in the branches I'm looking at. Both tables appear under identifiers that say nothing about what they hold. The only clue is how they are used: one feeds a scene load per cell, and the other supplies block keys per quadrant.

Nothing here is broken at runtime. The problem is that the branching that decides rotation is dense, and it is full of unrelated assignments to other unclear fields. With the two tables unnamed, you cannot tell at a glance that a check like [x, y, 1, 0] == blockKey means "the same block also sits in the right-hand quadrant." Renaming the per-cell scene table to lotTypes and the key table to lotBlocks makes each neighbour test read as what it is.

I'm going with a straight rename of the fields on the shared class rather than adding readable properties that forward to the existing fields. A forwarding alias would leave two names for the same data. Readers would still meet the opaque one in every loader that wasn't updated, and the old name would keep attracting new uses. A single name, used everywhere, is the point of the exercise. I'm also not restructuring the rotation branches or pulling the neighbour checks into a helper. That would change control flow in several near-duplicate loaders at once and mix a behavioural risk into what should be a naming-only change.

The edge cases are all about keeping behaviour identical. The index order [x, y, tx, ty] and the quadrant visiting order (0,0), (0,1), (1,0), (1,1) stay as they are. The string equality tests stay as they are, and so does the order of the checks. The comments rely on that order: in the first-corner branch, the downward-neighbour test (turn 270) comes after the right-hand one and wins if both match. The flag guard around the base scene load is untouched, and so is the requirement that the same flag be clear for block placement.

The fields on the declaring class have to be renamed in the same change, or nothing compiles. Every sibling loader that reads these tables needs the same edits, including the ones using anchorPosition, originPosition and placedBlocks. After the edits I'll search the whole project for both old identifiers so that no reference survives. The fields look static, since they are reached through the class name. Static fields normally aren't serialized by Unity, so the rename probably loses no saved inspector data, but that still needs a look. Any editor scripts or reflection that refer to the fields by name need checking too.

Because the change should be invisible at runtime, a test should pin the outcome rather than the names. For a lot whose key appears in two adjacent quadrants, the block should load once and get the same position, pivot and rotation as before. The base scene for [x, y] should still be requested when the flag is clear. With the flag set, neither the base scene nor any block should load. A clean build with no remaining references to the old identifiers is the other half of the check.